In the tool tests, the `Apply` helper calls `ToolExecutor.Execute` directly with its own copy of the document, the edit flag and the "tests" caller label, while `Run` does the same work. Keeping two paths means a change to how tests invoke tools has to be made twice. Apply should go through the same path as Run.

Right now `Run(tool, arguments, allowEdits=true)` parses the JSON and calls `ToolExecutor.Execute(doc, tool, args, allowEdits, "tests")`. `Apply` parses the arguments itself, forces `dryRun` to false, and then calls `ToolExecutor.Execute` again with `doc`, `true` and `"tests"`. The two call the executor the same way, but `Apply` restates it by hand. If the caller label or how the document is passed ever changes in `Run`, `Apply` would silently keep the old call.

I'll have `Apply` build its arguments as it does now, set `dryRun` to false, then call `Run(tool, a.ToString())` and let `allowEdits` default to true. The round-trip through a string costs a little, but I'd rather not add an overload of `Run` that takes a `JObject`. The fix is local to the test class. The existing assertions on `status` being "succeeded" and returning `data` stay the same. The current tests that use `Apply` should pass unchanged, so they pin down that nothing about the behaviour moved.